The quest panel code is misleading to read. The counter behind the "x/total" label and the "QUEST FINISHED!" check is named as if it counts remaining quests, yet it is shown as progress and compared with the total to decide completion. The file also carries a redundant alias for MissionData. The readability of the code should improve without changing what players see, so that the next person editing the quest display isn't misled.

In the quest refresh method, a local named questLeft starts at 0 and is incremented inside the loop over MAXQUEST entries whenever data[i].data.isFinished == 0. The counter is then formatted into textQuestCount as "{0}/{1}" against MAXQUEST, and when it equals MAXQUEST the title becomes "QUEST FINISHED!" with the finished description. A count that triggers the finished state at its maximum and is displayed as progress reads as quests done, not quests left, so the name contradicts every place it is used. I want to rename it to questsDone.

I am only renaming, not touching the condition or the display logic. That keeps behavior identical, and it is the smallest step that fixes the misleading name. One thing I can't settle from the name alone is whether isFinished == 0 really marks a finished quest. The flag's encoding is unclear here and needs a look where the mission data is populated, separately from this cleanup. I also want to drop the using MissionData = global::MissionData alias. It probably just points at the same global type that plain MissionData already resolves to, but I need to confirm the file still compiles without it and that no other MissionData type in the imported namespaces makes the reference ambiguous.

A test should check that the rename changes nothing. For a given data set, the count label text and the "QUEST FINISHED!" switch at the MAXQUEST threshold should come out the same before and after.